The products job has to read stock per database, including stock of sets. Today the query interface gives it no texts for that, and no way to get a set's components with their product ids, because komplet leaves the ids out. Each query backend should answer these requests, returning an empty text wherever it has nothing to offer.

The query interface holds one method per SQL text, and every backend class implements it. Per-warehouse stock comes only from stany_magazynowe and its variants, which run against the current database. Set components come from komplet, which returns tw_Symbol, kpl_Liczba and kpl_IdKomplet but no component product id. A products job that reads several databases and works out stock for sets therefore has nothing to ask for. I will declare the new text methods on the interface and write XML docs that list which format placeholders each text uses, since the numbering differs from text to text.

Changing komplet's columns could break the callers that already use it, so I add a separate produktkpl instead. Each implementing class needs these members or it will not compile. Backends with nothing to offer return an empty string, and the caller probably treats that as "not supported", which I still need to check. A test should format each filled text with sample arguments and confirm the SQL is valid.